The sandbox title scene has the same problem the 3D menu already works around. The SceneConnector begins at its menu slot (build index 1) and fades toward it, not staying on the title. I want the title sent back to once and then kept until "PlayTheGameButton" loads build index 2.

At present the MenuLoader that sends SceneConnector.Singleton to Engine.ActiveScene in its Start is a nested class in the 3D menu file. It can only serve that menu. The sandbox title builds its own connector with an AudioSource and a LoadingBG Fadeable but attaches nothing like it, so the connector just heads for build index 1. The 3D menu's header comment says the loader lives here, in that file. Moving MenuLoader into the shared partial class in Scenes.cs lets both scenes use it instead of copying it. Once it lives there I fully qualify SceneConnector, since that file may not import the weapon pack's namespace. I also reword its summary to mean "the scene that holds this loader".

In SandboxTitle I attach the loader to the connector. When the title loads again after the bounce, the connector probably survives, because Singleton is already set. So I create the connector, LoadingBG and loader only when SceneConnector.Singleton is null. Without that guard I would get a duplicate connector and an endless loop back to the title. A test should check that the title is still the active scene after startup with exactly one SceneConnector. It should also check that "PlayTheGameButton" then loads xvr5.